The distributed-requisition service no longer builds against the shared libraries it calls. The dossier import factory and the access-denied exception now use different named parameters than the ones this code passes. The answer dossier and the incoming request dossier must still be created with the same sender, receivers, CC receivers, dates, body, access type, mail creator and delivery type. A user without the distributed-requisitions licence must still get the existing "No license to send distributed requisitions." message in their client. The code needs to compile again without changing what requisitions produce.

Today the service calls F2DossierImportFactory twice. One call creates the answer dossier from a distributed requisition, and CreateIncomingDossierAndAddToInboxes creates the incoming request dossier. Between them, the two calls use named arguments: senderMembershipId, recipients, receiverMembershipIds, createdDate, modifiedDate, mailBody, acl and mailCreatorType. VerifyLicenseForDistributedRequisitions throws AccessDeniedException with logAsError and hideExceptionDetails. These names no longer match the callees, so the file fails to compile. The neighbouring files are being moved to the current shared types in the same way, for example ExternalMessageTypes.DistributedRequisition and IsExternal on parties.

I want to keep the call sites as they are and only rename each argument to its counterpart. senderMembershipId becomes sender, recipients becomes receivers, and receiverMembershipIds becomes ccReceivers. createdDate becomes letterDate, mailBody becomes bodyText, acl becomes accessType, and mailCreatorType becomes mailCreator. The values stay the same: the PartyReference.FromEsdhParty conversions, args.SentDate or sentDate, replyToDossierNodeId, caseNodeId, F2Dossier.AccessTypes.Involved, MailCreatorType.Unit, and DeliveryTypes.RequisitionReplyReceived on the incoming dossier. I could switch to positional arguments or add a wrapper, but either would hide which value lands where. The factory has many optional date and party parameters, so named arguments are the clearest way to get this right, and they are what the code already uses.

The modifiedDate: DateTime.Now argument has no counterpart under the new names, so I drop it from both calls. The factory probably stamps the modified date itself now. I still need to check that, because if it stays null or defaults to something odd, sorting and "last changed" displays for these dossiers would shift. The mapping of createdDate to letterDate also needs care. In both places the sent date is what belongs there, but I should confirm the factory does not also expect a separate creation date.

For the exception, the message is already wrapped in _(), so localizeMsg: false stops the constructor from translating the text a second time. showMessageOnClient: true keeps the text visible to the user. The old hideExceptionDetails: true suggested only the message should reach the client, and that still looks like the intent, but I should check that the new flag does not also expose stack details. The old logAsError: false has no counterpart under the new names. Whether these denials now get logged as errors depends on the exception's defaults, and that needs a look.

A test should create an answer dossier and an incoming request dossier, then check that sender, receivers, CC receivers, sent date, letter date, body, access type and delivery type all come through as before. It should also check that a missing licence yields AccessDeniedException with the exact message text, shown untranslated-twice to the client.